The using directives at the top of the Rhino.Tests.Main test file are out of alphabetical order. The SupportedPrinters import sits ahead of JobFile, and the CrossPlatform event service import trails at the very end. I want them sorted so the header is easy to scan and merges stay predictable.

Most of this file's using block is already ordered by namespace. Two entries are not. DYMO.Rhino.Common.Printers.SupportedPrinters comes before DYMO.Rhino.Common.JobFile, although "JobFile" sorts ahead of "Printers". DYMO.CrossPlatform.Services.ServiceImplementations.EventService sits after DYMO.Rhino.Services, away from the other CrossPlatform imports. That placement probably came from someone appending it when the file needed an event service type.

The fix is to move those two lines into place. The EventService import goes right after DYMO.CrossPlatform.Services.Interfaces, and the SupportedPrinters import goes after JobFile. The System group, the Xunit line and the namespace declaration stay as they are. Nothing is added or dropped, and only the order of the imports changes, so symbol resolution and the tests' behaviour are unaffected and no new test is needed. I'm not reworking the rest of the file. The matching comment rewording in the label service is a separate wording cleanup and does not affect this file.